In PointMap, concurrent calls to RegisterLiveDataObjects for navigation groups are not actually serialized. Two callers can rebuild the registration state at the same time, and the live-data registrations can end up inconsistent or lost. Each registration update needs to run fully on its own so the shared registration state stays coherent under concurrent group registrations.

RegisterLiveDataObjects awaits the new system registration map, then does `lock (registrationMap)`. Inside that lock it replaces the field with a new ConcurrentDictionary. The existing comment already states the flaw. The monitor belongs to whichever instance the field points to when a caller arrives. So a second caller that comes in after the first has swapped the field locks the new instance and runs alongside it. Mutual exclusion therefore only holds by accident. The critical section also builds registrationObservedSet and probably touches the other maps, and those steps can interleave too.

The fix I want is a dedicated `readonly object registrationLock` that is never reassigned, so every caller contends on the same monitor. I could instead stop reassigning registrationMap and clear and refill it in place. That would change what readers see partway through an update, and the lock would still be tied to a data object. A separate lock object is the smaller, clearer change. The await happens before the lock, so nothing awaits inside it, and a plain `lock` stays valid. The stale comment goes away. Readers of registrationMap outside the lock are not covered by this change and still need a look. A test should run many concurrent RegisterLiveDataObjects calls and assert that the final registration state matches one complete update with no mixed results.